Two dialog flows in the console have no coverage in the dialog smoke tests: the device auto-discovery search and the bulk editor for device channels. The channel bulk editor also breaks when it opens: the view binds to its view model before any channels are loaded, and the command checks then read a missing selection. Both flows should be covered so that each opens exactly one dialog, cancels cleanly, and reports that it did not succeed. Opening the channel bulk editor should not fail.

The test class already drives dialogs through ShowAndCancel, which records every window shown and cancels it. I want two more cases. The first calls Utils.PerformDeviceAutodiscovery. The search-parameters dialog opens first, so cancelling it should stop the search, and no device list should appear. The test should check that exactly one window was shown and that the result is non-null with IsSuccess false. The second case needs real data. I insert a Device through Utils.UpdateObjects, giving it Network in ConfigFlags, and read it back by title to get its Id. Then I insert two DeviceChannel rows under it with indexes 0 and 1, read them back, and assert that there are two. After that I build a ChannelView, attach a ChannelsDialogViewModel, load the channels, and show the dialog through DialogUtils.ShowDialogView, expecting it not to succeed and expecting a single window.

Setting view.ViewModel before Load makes the view bind straight away. At that moment the commands' can-execute checks look at BulkData, which stays null until Load runs. Reordering the test would only hide the problem, because real callers probably wire things up in the same order. The fix belongs in the ChannelViewModel constructor: it should start with an empty ChannelBulkData, so the checks see an empty selection and not a null one.

HasAnyFlag also needs work, because the flag checks on the device probably go through it. Today it converts both values with Convert.ToUInt64, which throws on negative values of signed enums, for example an int flag set with the high bit on. It should use Int64 unless the underlying type is UInt64. The AND result is the same either way. The tests should pin the window count, a cancelled result that is non-null and not successful, and a dialog that opens without error.